The test suite runs against the real user's config and data folders. Now that the app finds and reads real GAM installs and saved state outside the Demo, a test run can read or change a developer's own settings and data. Every test run should start with empty folders of its own, however it is launched.

The test helper now only builds the headless Avalonia app. Nothing isolates where the program keeps its settings and data. It resolves them from XDG_CONFIG_HOME and XDG_DATA_HOME, else from paths under HOME, so tests share the developer's real folders. Discovery now reads PATH, GAMCFGDIR and home folders outside the Demo, and view models save state. A run can therefore pick up leftovers, or leave them, depending on who runs it. Setting this per test or in a fixture would miss tests that touch the program before the fixture runs. So I use a module initializer, which runs once when the test assembly loads, before any test. It needs a pragma for CA2255.

I create a temporary root folder and give each of the two variables its own subfolder under it. I set them on the process so every later read sees them. On ProcessExit I delete the root. An IOException there is caught and ignored, so an I/O failure during cleanup does not break a run. HOME itself stays untouched, so anything that bypasses the XDG variables still probably needs a look. Tests that change PATH or GAMCFGDIR themselves, like the GAM detection test, restore those values.